When the model combo box still holds plain items, such as the first static list before the bound list arrives, the model the user picked is ignored and a fallback model is sent instead. For Gemini that fallback is a Claude model. The request should use the picked model, and Gemini should fall back to a Gemini model.

Right now the model is read only from cmbModel.SelectedValue. That property is set only once the bound list is in place. While the box holds the first static list, the placeholder or an error entry, SelectedValue is null. The code then falls through to the fallback, which picks "gpt-4o" for OpenAI and "claude-3-5-sonnet-20241022" for everything else. So a user on the static list loses their choice, and a Gemini user gets a Claude model name.

I'll use SelectedValue and fall back to SelectedItem's text when it is null. Static string items then give the visible model name. The existing check for empty text and for text starting with "Loading" still sends placeholders to the fallback. An error entry's text probably gets through unchanged, and that is worth a look. I'll also add a Gemini branch to the fallback with "gemini-1.5-flash". Tests should check three things: a static item is used, a "Loading…" item gives the provider's fallback, and Gemini with nothing selected gives the Gemini default.